The Core helpers for text, dates, equality checks and XML now have extension forms that callers use directly on values, but the base test project does not exercise any of them. A test should pin down how GetEnclosed, NormalizeNewLine, EqualsNone, WeekOfMonth and the XML node and attribute helpers behave. That way a later edit that changes their results, especially around culture or line endings, fails a test instead of breaking the callers.

The existing tests in this class cover the set and date helpers, ending with ResetTime. They do not reach the newer extension forms. I want one fact that groups the text, date and XML forms, with one assertion per behaviour that matters. GetEnclosed takes the last opening bracket and trims the inner text, so "Daily Feed (DF01)" should give "DF01". For NormalizeNewLine I use a mixed input, "a\rb\nc", and build the expected string from Environment.NewLine rather than a literal, so the test holds on any platform. EqualsNone gets both a true case and a false case.

WeekOfMonth depends on the current culture's FirstDayOfWeek, which makes it the fragile one. I switch the thread to the invariant culture, where weeks start on Sunday, and restore the original culture in a finally block so other tests are not affected. November 1, 2026 is a Sunday, so the 7th should still be week 1 and the 8th should start week 2. That checks the boundary exactly.

For the XML helpers I build a small document. I check that AddNodeIfNotFound returns the same node that already exists rather than adding a second one, and I compare OuterXml to confirm that. Then I set an attribute and read it back two ways: as a boolean, and through GetInnerText with an attribute XPath. How these helpers treat the root probably still needs a look in their bodies.